The CRC-32 helper carries casts the compiler no longer needs, and they clutter code that should read like the textbook algorithm. Alongside similar tidy-ups elsewhere, the casts should go while every checksum stays exactly the same.

The update loop indexes CrcTable with ((int)crc ^ value) & 0xFF, and the table builder stores each entry with table[(int)n] = c. Both casts look like leftovers. C# accepts unsigned integer types as array indices, so indexing with the masked value works without a cast, and so does indexing with n. The running value is probably a uint and the loop counter is probably unsigned too. The mask keeps the index to the low byte either way, so the chosen table entry cannot change. The 0xEDB88320 polynomial step and the shift by 8 also stay untouched. I am not replacing the cast with explicit unsigned casts, because that would add noise again. The only point I want to confirm is that no overload depends on the old int arithmetic.

This matches the other clean-ups going in with it: an unused Process alias, a redundant (int?) on a conditional, and a temporary byte array that gets inlined. None of them changes behaviour. A test should compute the CRC of a known input and compare it against the standard CRC-32 check value. It should also cover an empty input and bytes with the high bit set, so that any change in index computation would show up.